In ZaldaLin, the order header and order line code turns integer flags into booleans with redundant "x == 1 ? true : false" ternaries. This applies to TemMoradaEspecial, ValoresComIvaIncluido and TemStockCativo. The pattern is noisy and invites copy-paste drift. These spots should be cleaned up to plain boolean expressions, with exactly the same values written to the API objects as today.

Right now EncApi.TemMoradaEspecial, EncApi.ValoresComIvaIncluido and EncLnhApi.TemStockCativo are each set from an integer field with a parenthesised conditional that yields true when the field equals 1 and false otherwise. The comparison already produces that boolean, so the ternary adds nothing. I'm assigning the comparison directly: mTemMoradaEspecial == 1, mValoresComIvaIncluido == 1 and mLnTemStockCativo == 1. I'm deliberately keeping the strict "== 1" test rather than switching to "!= 0" or a Convert.ToBoolean call. Those read more naturally but would map values like 2 or -1 to true, which changes behaviour. Any value other than exactly 1 still gives false.

Nothing else in these blocks moves. The header code still sets Fechado to true before Gravar, and the line code still leaves the TipoTransaccao switch and the guarded quantity assignments alone. Other files are changing alongside this one, probably with the same cleanup, and I still need to check them for the same strict-equality reading. A test should feed 0, 1 and some other integer such as 2 into each flag. It should confirm that only 1 produces true on the header and line objects, matching the old behaviour.